The scripted test host cannot drive the new Banishment Cross or the voice and audio-level work. A level it builds has no beach spot for the cross, no character customization data and no zombie prefab. Its console cannot show the HUD, pause state, audio-levels menu, a player's voice state, the items in the scene or the luggage loot pools. It also cannot play a known voice signal and report its levels. Please extend the host so a scripted session can set up these cases and read their results. Both automated tests and manual console sessions need this.

Today `Level()` loads "Level_0" and adds a ground collider, the local player, the main camera, a bot prefab with its `BotSpawner`, the stocked items and the populated loot data. The command switch only handles key presses, the IMGUI dump ("show"), the menu, level and pause setups, adding a player, "die", "revive" and "land". That is enough for the older tests. It cannot stage anything around the Banishment Cross, which is placed on the beach, bound to a dead player by name, shown as a sign and given Rare odds in luggage.

The level needs three more pieces, and all of them belong in the same host setup that every test already runs. The first is a "Beach" object at a fixed point, because the controller probably looks it up to place the host's cross. The test checks that the cross sits at `GameObject.Find("Beach").transform.position`. The second is a `Customization` object with one skin colour and one eyes and one mouth texture, since character code probably reads these arrays when players are built. The third is a zombie prefab: a character object flagged `isZombie` and `isBot`, named "Zombie" and registered in `PhotonNetwork.PrefabPool.ResourceCache`, so that instantiating "Zombie" works the way the game expects. I add these before the local player is created, and the zombie after the bot, so that nothing built earlier misses them.

For voice I want a repeatable signal, not silence. A static `Talk(speaker, peak, seconds)` uses 20 ms frames of `SamplingRate / 50 * Channels` samples and a 220 Hz tone shaped by a 3 Hz syllable envelope. It adds faint noise, about -77 dBFS, from a `Random` seeded with 1, so every run is the same. Each frame goes through `speaker.Receive`, and the function returns both the sent and the played buffers. The buffer length is a whole number of frames, so the slicing never runs past the end. The "voice" command takes an id, a rate, a channel count and a peak. It reuses an existing "Speaker N" object or builds one through `Voice`, then prints the RMS in dBFS of the last half second, which is `rate / 2 * channels` samples, for both buffers, plus the played peak. "unlink" detaches and destroys that speaker.

The other commands are small inspection hooks. "hud" prints every `TMP_Text` under `GUIManager.instance.hudRoot`. "paused" reports `PauseMenuHandler.isPaused`, so I can check that Enter or Escape closing the name window does not also pause. "audio" toggles the last `AudioLevels` menu and, when it opens, lists each slider row and each character's voice `audioLevel`. "volume name value" sets a row's slider. "voicestate" prints `transmitting` and the `AudioSource` mute flag.

On the item side, "items" lists active items with their id, view id, position and any sign text. "cast" calls `FinishCastPrimary` on the last active item with that name. "remote" instantiates a second copy under "0_Items/" and feeds it the most recent `SetItemInstanceDataRPC` argument, which mimics another client receiving the owner's data. "loot" prints every pool in `LootData.AllSpawnWeightData`. "spectate" sets `MainCameraMovement.specCharacter`.

The tests should pin down the following. The cross appears at the beach with the name "Banishment Cross". Binding a dead player mutes their voice and writes their name on the sign. A remote copy shows the same binding. Reviving the player clears it. The loot output shows the cross only in luggage pools, at the Rare weight. The voice levels reported for banished and normal players should match what the audio menu claims.